The Tendering controller files in AlneDex.BLTemplate.Mvc carry many using directives for namespaces they no longer reference. These include form-bind info, company profile and request initialization models, utility helpers, archive and handler namespaces. The clutter hides the real dependencies and adds cross-project coupling. Trim each file's imports to what it actually uses, with no change in behavior.

This controller, in AlneDex.BLTemplate.Mvc.Tendering.Controllers, imports Fenlalio.CommonLibrary.MvcLib.FormBindInfo, AlneDex.Mvc.Marketplace.CompanyProfile.Models, AlneDex.Mvc.Marketplace.RequestInitialization.Models, AlneDex.Util, Marketplace.Helpers.Services and AlneDex.BLTemplate.Mvc.Helpers.Services. I believe nothing in the file resolves through these anymore, probably because code was moved or deleted over time. The generated partial controllers in the Generated namespace have built up the same kind of leftovers. Examples are archive faults, handlers, the DataSheetManager generated contracts, and a static import of QuanoTecHelper. So I am removing unused directives across the whole group, not just in this one file.

I am deleting directives and nothing else. C# using directives have no runtime effect, so the build is the real check. The main risk is a directive that looks unused but supplies extension methods or resolves a type-name ambiguity. Removing one of those would break compilation or, in rare cases, bind a call to a different overload. I will keep the still-used parents, such as AlneDex.BLTemplate.Mvc.Helpers and AlneDex.BLTemplate.Services.Contracts. I will then compile the solution and run the existing controller tests to confirm behavior is unchanged. No new test is needed.